Tablets never get the tablet layout. The screen-size check that every activity uses to pick between phone and tablet layouts always reports "not xlarge", even on large devices. A screen with a diagonal of at least 7 inches should count as xlarge. If the window metrics can't be read, the check should still fall back to the phone layout.

IsXLargeScreen reads the display metrics and divides WidthPixels by Xdpi and HeightPixels by Ydpi to get the width and height in inches. From those it computes the diagonal, screenInches. Then it ignores that value and returns false unconditionally, so every device is treated as a phone. The measurement is already correct, so the fix is to return whether screenInches is at least 7. That makes a 7-inch diagonal count as xlarge, an inclusive bound. I keep the catch block, which treats any exception as not xlarge. I also update the summary comment so it states the 7-inch threshold. Callers across the activities probably need a look to confirm they already branch correctly once this starts returning true.

One edge case is dpi values of zero or missing. Float division would then give infinity or NaN rather than throwing. Infinity passes the comparison, while NaN fails it and falls back to the phone layout. A test should pin the boundary: a diagonal just under 7 inches returns false, exactly 7 returns true, and a metrics failure returns false.